The player manager lets a teacher archive and unarchive the players in their group, but no test exercises that flow. A regression could go unnoticed: players not written to or cleared from the user's archived-players file, archived players still shown in the player selector, or the archived tab and expanded card showing the wrong things. I want a scene-level test that covers this flow the way a user meets it. It should run from listing the group's players through archiving one, seeing it leave the selector, viewing it in the archived tab with its stat rows, and unarchiving it again.

The existing tests in this class build the player selector scene, register local players and check what the selector shows. Nothing drives the player manager. Archiving touches three places a user would notice: the manager's own list, the per-user ArchivedPlayers game file, and the player selector that reads it. I want one test that ties them together, not separate checks of each piece.

The manager gets its collaborators through serialized fields and inspector wiring. So the test has to assemble something close to what its scene holds. That means the shipped PlayerCard prefab for the list, and a second PlayerCard instance under an ExpandedCardScreen, flagged as the expanded card and given the StatRow, TextRow and Heading prefabs plus a Stats container. It also needs a scroll rect with a Players layout group, the camera, placeholder sorting and action panels, a reset-language object, and a name sort with its arrows and label. I will use the existing SceneObject and Serialized helpers rather than touching the production types. For the buttons, I register persistent listeners with UnityEventTools instead of calling the handler directly. That way a simulated UI click goes through the same onClick path the scene uses, and clicking the archive button really proves the button is hooked up. The test wires both buttons to ArchiveSelectedPlayers. I still need to confirm that this method handles the unarchive direction when the archived list is showing, because the test depends on it. After building, a couple of player-loop frames let Start run and fill the list.

The file name suggests a separate shared-files namespace, and I will also need the file-system API, TextMeshPro for the sort label and the editor events API for the persistent listeners. All of these become new using directives.

The assertions should pin down exact, observable behaviour. Two players are registered. Eero is a boy so the stat rows have something to show, and Aino is added alongside. Sorting by name puts Aino first, so the second card is Eero. After selecting Eero and clicking archive, the list should drop to one card. File writes are asynchronous, so I wait on the loop with RunUntil and a bound of 100 rather than assuming one frame is enough. The earlier WaitForFileWrites call also makes sure registration has settled before the manager opens. The archived file's contents should be exactly Eero's id followed by a newline. That fixes the storage format, not just whether the file exists. Reopening the selector must then show only Aino.

For the reverse path I open a fresh manager, switch to the archived tab and expect exactly one card named Eero. Clicking the card itself, not its toggle, should fill the expanded card. The stat rows should read "Peliaika", "Viimeksi pelattu", "Luotu" and "Ei huomioita", in that order. This checks both the localized labels and the fact that a player with no notes still gets a placeholder row. Selecting the card and clicking unarchive should empty the archived list. One edge case matters here: once the last archived id is gone, the file should be deleted, not left empty, so I assert that it no longer exists. Switching back to the players tab should list both names again in sorted order.

I am keeping this in one test rather than splitting it. The state carries over deliberately: the archive file written in the first half is what the second half reads and must clean up. Rebuilding the manager between halves also checks that archived state survives a fresh load and does not just live in memory.